When the princess walks to a direction point with a high speed or a long frame, one step can carry her past the 0.1-unit arrival band. She then turns back and can oscillate instead of settling. She should stop on the target reliably, whatever the frame time.

Each frame, the movement branch in BasePrincess adds speed × deltaTime to localPosition.x in the sign of the remaining distance. It gets that sign by dividing the distance by its own absolute value. Arrival only counts when the remaining distance is under 0.1. If speed × Time.deltaTime is larger than about twice that tolerance, a step can jump over the band. Next frame the sign flips and she steps back, possibly over it again, so hasArrived may never be set. Widening the tolerance would only move the threshold. Instead I clamp the step to ±speed × deltaTime, so that when the target is closer than one step she lands exactly on it. The next frame's check then sees zero distance and marks arrival. This also drops the division-by-self trick, though that was already guarded by the tolerance check.

The pet's movement is also being changed, to use curSpeed rather than moveSpeed. I should confirm how curSpeed is set and reset. A test should put the princess at a speed whose single-frame step exceeds the distance to the target, run a frame, and check that the position equals the direction coordinate exactly. It should then check that hasArrived becomes true on the following frame.